The methods that register a known pen, brush, symbol or font with the style table each store the result in a throwaway local and return it on a second line. This is needless noise. Tidy them so each returns the style table's result directly, with behaviour unchanged.

KnownPenToWord, KnownBrushToWord, KnownSymbolToInt and KnownFontToWord all follow the same pattern. Each calls Styles.AddPen, AddBrush, AddSymbol or AddFont with its parameter, assigns the int result to a local r, and returns r. The local carries no meaning: no conversion, check or logging happens between assignment and return. So I can collapse each body into a single return of the Styles call. I'm also dropping the space before the semicolon to match the tighter style. The names suggest a narrowing to a word that the code doesn't do, but I'm leaving them and the [In] parameter attributes alone, since renaming would touch callers.

The only edge case is whether the return type still matches what Styles.Add* returns. It was assigned to an int before, so returning it directly from these int-returning methods keeps the same semantics. Any existing tests should simply keep passing. A sanity test could check that each method returns the same index that the corresponding Styles.Add* call gives for the same definition.